ReBackPanelLogic's two messages, the shared item display and the public panel background, use ids that no listener hears. Their sends go unanswered, so the item and background never appear. They should use the ids the existing handlers already listen on.

MsgDef_Data gives uiCreatPubItem 2103000 and uiCreatPubBgPrefab 2103001. These are placeholders numbered upward from a point above every id in use, so they cannot collide with anything. That also means nothing receives them. The payloads tell me the real targets. uiCreatPubBgPrefab goes out with a PubBgPrefabParam, and every literal sender of that payload uses 100202. uiCreatPubItem goes out with a UtilItemParam, which the literal senders send as 100017.

I could keep the enum and add a translation step at dispatch. Setting the enum values directly is simpler, though, and it matches what I'm doing in GameMsgDef, UIMainName, RefreshUiMsgType and CommandID. I'll update the doc comment to give the reason for each value. The mapping is only as good as my inference that one payload type means one message, so someone should probably check the handlers for 100017 and 100202 once more. A test should send each enum value through MsgDispatch and confirm that the existing item and background handlers receive the matching parameter type.